The inbox cleaner settings form, the one with the three hierarchy levels and the Simulate, OK and Cancel buttons, no longer builds. The client's button control has been renamed from DalbenexButton to InlookButton, and the archive mode enum now calls its per-person value ByPerson instead of CreatePersonFolders. The form's generated layout still uses the old names. The form needs to compile again and behave as before under the new names: same buttons, and each level defaulting to per-person archiving. It also needs to open cleanly, because UI tests now drive the settings window.

Today the designer part of this form does two things with names that no longer exist. It declares and constructs btnCancel, btnOk and btnSimulate as TorleRen.Client.Controls.DalbenexButton. It also sets the ArchiveMode of cleanerFolderOptionsLevel1, Level2 and Level3 to AutoArchiveMode.CreatePersonFolders. Each of those three blocks also sets AdvancedButtonSelected to false, BackColor to FloralWhite, CustomRegex to null and EnableAllInOneFolder to true. I leave all of that alone.

The cause is a rename across the client. The button and message box controls moved from the Dalbenex prefix to Inlook. CleanerFolderOptions now declares its btnView and btnEditCustom as InlookButton and calls InlookMessageBox. The AutoArchiveMode members took shorter names. This form's code-behind already switches on AutoArchiveMode.ByDomain and AutoArchiveMode.ByDepartment, so ByPerson is the matching name for the per-person mode. The designer file is the last place in this form that still uses the old spellings without an alias.

The code-behind suggests a cheaper route. It keeps a using alias so that DalbenexMessageBox resolves to InlookMessageBox. I could do the same for the button, but not in this file. The designer writes fully qualified type names, so a using alias would not change how those names resolve. And the designer regenerates InitializeComponent and the field block every time someone edits the form, so anything hand-placed there can be lost. The durable fix is to write the real type name, InlookButton, in both the construction lines and the field declarations. That is also what the designer itself would emit on its next save. For the enum there is no alias option, so ByPerson goes straight into the three ArchiveMode assignments.

I need the field types and the construction types to agree. If I change only the `new` expressions and leave the fields as DalbenexButton, the build still fails. So all three fields change together with their constructors. For the enum, I am assuming ByPerson is the same per-person mode that CreatePersonFolders was, not a different value that happens to sit nearby. The code-behind's pattern supports that, but I want to confirm it in the enum definition. Otherwise every level would silently start in a different mode. The btnSimulate, btnOk and btnCancel event hookups and properties set later in InitializeComponent should carry over without change, since only the type changes. I should still check that InlookButton exposes the same properties the designer sets on these buttons.

Beyond this file, other forms that host the same buttons probably need the same treatment. A project-wide search for DalbenexButton and the old AutoArchiveMode names should turn up anything left over. The ResourcesStrings keys and ArchiveLevel members have been renamed elsewhere as well, but this designer file does not touch them.

For tests, the new UI harness can open the settings window through Ui.OpenSettings on the right SettingsWindowTabs value. It can then use Ui.Find to locate btnOk, btnSimulate and btnCancel by name as InlookButton. That pins down that the controls exist with the expected type and names, which matters because Find relies on Single(). A test should also check that each of the three CleanerFolderOptions starts with ArchiveMode equal to ByPerson. Last, it should press OK and read the saved value back through Ui.Setting, to show the form still saves its settings.